The console host can boot the game, start a raid, extract or die, but there is no way to make a kill happen from its command prompt. That leaves the live kill counting in the UI plugin impossible to exercise without playing a real raid. I want a host command, `kill ROLE [options]`, that kills a bot of the given role in the running raid. Options should cover hit location, melee or grenade, distance, weapon class, suppressor and optic versus iron sights. A `bybot` word should make someone other than the player the killer, so the contract-crew path can be driven too. When no raid is running, the command should say so.

Today the command loop in `Run` handles wait, screen, click, key, drag, menu, inventory, tab, raid, extract, die and quit. The kill tracker patch is being reworked to classify a kill at the moment a hit takes a living player down. It looks at the victim's role and side, the body part of the last hit, the damage type, the weapon's optic and the distance. If the killer is not the player, it credits the contract crew instead. None of that can be reached from the host, so the host needs a command that produces a killing hit with controllable properties.

I'll keep the host thin and parse only words here. A small `ParseShot` turns option words into a `GameDriver.Shot`. "head", "legs", "arms" and "stomach" map to body parts. For legs and arms one side is enough, since the tracker accepts either. "melee" and "grenade" set the damage type. `m=` sets meters, parsed with the invariant culture so a decimal point works on any locale. `class=` sets the weapon class, and I take that value from the original word so its case is kept. "suppressed" sets a flag, and "optic" or "iron" set the optic flag. Unknown words are ignored rather than rejected, which lets "bybot" pass through the same list. The actual damage application belongs in `GameDriver.Kill`, which also needs writing. Presumably it finds a bot of that role, builds the DamageInfo and returns false when there is no raid or no such bot. That part still needs a look.

The edge cases: with no role given, the command prints the usage line instead of indexing past the end. A bad `m=` value will throw from float.Parse. I should check how `Run`'s caller handles exceptions. Because `words.Contains("bybot")` scans all the words, a role literally named bybot would misfire, but that is unlikely. After a kill I return two frames, so the postfix and UI update have time to run before the next command. The help banner also gets the new command.

A test should pin down that the default shot of `kill assault` counts as a Scav kill. `kill assault head` should register a headshot, and `grenade` should register as a grenade kill. `m=` should come through as a rounded distance, and `kill ... bybot` should reach the contract tally and not the player's kills. `kill` outside a raid should print the message.